Two problems in the main iCare window. The fixed tabs for the panel list, flags and community alerts do not get readable captions where they are opened; they should read "Panel List", "Flags" and "Community Alerts". More seriously, when a patient panel fails to open, the error escapes with no clear message. The panel can stay locked, and a half-built window can stay registered. The user should get a clear "could not be opened" message naming the panel. Nothing should be left locked or registered. A panel opened read-only should be treated as read-only from the start of its setup.

Right now AddFixedTab takes only the form and a key. It sets MdiParent, hooks FixedTab_FormClosing and shows the form, but never sets the form's Text. The tab caption is therefore probably whatever each form sets for itself. I'll add a caption parameter and assign it to frm.Text before the form is shown, so the tab comes up labelled. The key and the caption stay separate: the key is an internal name ("PanelList", "CommunityAlerts") and is not suitable as display text.

The panel-open handler builds a DPanelView inside a try that has only a finally, which resets the cursor. If the constructor or InitializeForm throws, the exception leaves the handler. The view may already be registered with m_DocManager, and for an editable open the panel lock is still held. I'll declare the view before the try and add a catch that cleans up according to how far setup got. If the view exists, I call UnregisterDPanelView with the PanelID and dispose the view. The note I'm writing says the lock is released along with the registration unless the panel was read-only; I still need to check that UnregisterDPanelView actually does this. If the constructor itself failed and the open was not read-only, I call UnLockPanel directly with the owner and the IEN. After either path the user gets a message box naming the panel and showing the exception text.

Separately, a read-only open currently only runs its ReadOnly branch after InitializeForm. I'll set ShareAccessLevel to "R" right after construction, so initialization already sees the panel as read-only. Tests should cover four things. A failure in the constructor on an editable open must unlock the panel. The same failure on a read-only open must leave the lock alone. A failure in InitializeForm must leave no registered view. The fixed tabs must show the three captions.